Once pages from another image file have been inserted into a multi-page image, saving it as TIFF still takes the lossless path. That path copies pages straight from the original TIFF stream, so the inserted pages are silently missing from the output. Saving must contain every current page. The images that inserted pages came from must also stay usable until this object is disposed.

Right now the save method picks the lossless path when `_imageSource.Decoder` is a `TiffDecoder` and the target format is `RepositoryImageFormat.Tiff`. On that path it works through `_imageSource.UseStream`, copying pages as they are from the original source. This ignores `_pages`, and `_pages` is what the insert method changes by calling `_pages.Insert(index++, imageFile)`. Any inserted page is therefore lost. The fix is a `_pagesChanged` flag that the insert loop sets, and the lossless condition must require it to be false. The condition also needs a null check on `_imageSource`, because dispose already treats that field as possibly null. I could try to make the lossless path merge several sources instead, but the decode/re-encode path already handles arbitrary `_pages`, so falling back to it is far simpler. It costs losslessness only after an insert.

The inserted `ImageFile` pages probably still depend on the donor's `StreamImageSource`, namely `newPagesFile._imageSource`. If the donor is disposed, those pages break. I will keep each donor source in `_insertedSources` after a successful insert and dispose them in our own dispose, next to `_imageSource`. That ownership transfer probably means the caller should not dispose the donor separately, and that is worth checking. The source is added after the insert loop, inside the try, so a failed insert does not record it. Tests should cover two cases. First, insert pages into a TIFF, save as TIFF, and check that the page count and content include the inserted pages. Second, saving an unmodified TIFF should still be byte-lossless.